In the built-in "Atlyss" shop, vanilla gear does not come out in alphabetical order, so browsing it is awkward. Non-dye vanilla items should be listed in case-insensitive alphabetical order of their shop name tag, and a test should keep it that way.

VanillaItemFolder's constructor wraps a game item. It copies the item's _itemName into _shopkeepItem._itemNameTag and stores a sort index, item class and the owning pack, ContentPack._atylssItself. It never fills the folder's own _itemName field, which ItemFolder presumably uses when it orders items. If so, every vanilla entry compares as having an empty or default name, and the ordering falls back to something arbitrary. Custom items probably set that field elsewhere, which would explain why only the vanilla gear is affected. The smallest fix is to assign _itemName from item._itemName next to the name tag. That is better than changing the comparer to read _shopkeepItem, because other code that reads _itemName gets the right value as well.

In the existing content pack test, next to the check that the Atlyss pack has 23 items, I want to take ContentPack._atylssItself.GetItems(), drop ItemClass.Dye entries, and project _shopkeepItem._itemNameTag. Dyes are left out because they probably follow their own sort order. The test should then assert that this sequence equals itself ordered with StringComparer.OrdinalIgnoreCase, so that names differing only in case don't cause false failures.